In the code that builds the measurement report table, the local variables holding the bread-unit cells are named "BroadUnit" in both the header row and the data row. The name is a misspelling of "bread", and it sits right next to `measurment.Bread_Header` and `item.BreadUnits`. That makes the code harder to read and to search for anything about bread units. I want these cells to carry the correct "bread" spelling in both places, so the code matches the domain term it represents. The generated document must look exactly the same as it does today.

Right now the table builder creates a TableCell for the bread-unit column twice. The header-row block fills it with `measurment.Bread_Header` through `AddHeaderCellValue`. The data-row block fills it with `item.BreadUnits.ToString()`, or an empty string when the value is null. Both blocks then set alignment, padding and preferred width, and add the cell to the row. Both blocks call the local variable `BroadUnit`. It is only a typo for "bread", since the values it is filled with use "Bread". Nothing else in the logic is wrong.

The fix is a local rename to `BreadUnit` in both blocks, touching every use: the constructor, the assignments to TextAlignment, Padding, VerticalAlignment (header only), PreferredWidth and Background (header only), the call that sets the value, and the `Cells.Add` call. These are method-local variables, so nothing outside their scopes can refer to them. No other file has to change. I also don't need to worry about name clashes: each block already declares its sibling cells (`HbA1c`, `Insulin`) the same way, and there is no existing `BreadUnit` in those scopes.

I'm keeping this strictly to the variable name. The cell still uses `measurment.SugarLeval_Alignment` and `SugarLeval_Size` for its alignment and width, rather than something bread-specific. That may or may not be intended, but changing it would alter the layout, which is out of scope here. The same goes for the spelling of `measurment` and `SugarLeval`. Those are property or type names that probably live elsewhere, and renaming them would spread the change beyond this file. A quick project-wide search for "BroadUnit" is still worth doing, in case the same misspelling turns up in other helper classes or XAML that I'd want to fix separately.

Since the behaviour is meant to be identical, a test should check that the generated table keeps the same column order. That means the bread-unit header text from `Bread_Header` still comes after HbA1c and before Insulin. It should also check that a data row with null `BreadUnits` still renders an empty cell, while a non-null value renders its string form.